The LeaveSchedule child-collection accessors (attachments, processing, processing exceptions, leave utilization) pass the data layer a bare WHERE fragment that uses a "Z." alias. Across the models these fragments are inconsistent: some start with AND, some use aliases or placeholder names, some name the wrong column. Each accessor should hand over one complete query that selects the children by LeaveScheduleFK, so that loading related records works predictably.

Right now each of the four LeaveSchedule accessors builds "WHERE Z.LeaveScheduleFK = " plus EntryID plus an optional filter, which is prefixed with " AND " when one is given. That only works if the DTO method wraps it in a SELECT that aliases its table as Z, which ties each caller to hidden query text. The same problem appears in the other models. Some fragments start with " and ", some are bare conditions, some use aliases like t0 or _Entry, one is an unfilled template (_parentTable_._pkFieldName_), and some name the wrong key column (TeamDetailsFK, RecordID, Deceased). The fix is to make every accessor pass a full SELECT * FROM the child table, filtered on the real foreign key column. Patching each DTO's wrapper to match its caller would keep the fragile coupling in place.

For LeaveSchedule, the filter column stays LeaveScheduleFK and the existing " AND " prefixing of sqlFilter is kept, so callers' extra conditions still append cleanly. The table names are not consistent: LeaveScheduleAttachment and LeaveScheduleProcessing have no prefix, while tbLeaveScheduleProcessingException and tbLeaveUtilization do. I still need to check each name against the schema. The DTO methods must accept a full statement rather than a fragment, so their implementations probably need the matching change. A test per accessor should confirm that it returns only rows for the given EntryID, both with an empty filter and with an extra condition appended.